In battles, troops and goblins sometimes end up standing in the water. Troops from a boat can also come ashore on top of a wall instead of on open ground beside it. Once a fight starts, units can drift off the islands. Both look broken, and they can spoil the fight: a unit on a wall or over water is in a place nobody should reach. Every unit that comes ashore should stand on land, on open shore next to its own boat, and should stay on the islands for the whole fight.

Today `Boat.Shore` picks the centre of the walkable navigation node nearest to a point. The boat's units are then scattered around that centre by up to 0.3 on each axis. Both parts are wrong. A wall's nodes count as walkable, because the wall jumps path through them, so the "nearest walkable node" is often the wall itself, and troops appear on it. The nodes are 0.5 wide, so anything past 0.25 from the centre leaves the node. When the shore node borders water, a 0.3 offset can put a unit over the sea before it takes a step.

The obvious alternative is to make wall nodes unwalkable. That would break the wall jumps the pathfinding depends on, so I won't do it. Instead `Shore` should skip any node whose `unit` is a `Wall`, and pick from nodes that are walkable and open. For the scatter, I'll shrink the range to ±0.2. That keeps every unit inside its shore node, even along the diagonal, where each axis stays within 0.25. Raycasting each spawn point against the ground would also work, but it costs more and gives nothing the grid doesn't already tell me. Shrinking the scatter fixes the spawn, but units that later walk into water are a pathing matter. The new battle test will show whether anything more is needed there.

For the battle tests I'll add a small `OnLand` probe. It casts straight down on `LayersManager.groundMask` at the point and at 0.2 off it in the four compass directions. A foot on the edge of the shore counts as land, since a unit's centre can sit just past the rim of an island mesh while it still stands on a walkable node. The walking test attacks, then samples every `Swordman`, `Crossbow`, `Champion`, `GoblinMelee` and `GoblinRanged` every half second. It does this up to 40 times, or until `GUIManager.inCombatFinal`, and asserts each one is on land. Seed 193 is good for this because the boats land east of the camp and the fight happens by the shore, where drifting into water is most likely.

The landing test uses seed 27, where walls stand on the shore nearest the boat. It starts the battle, selects the first barracks icon and taps the water. It expects eight troops, and checks that none is within 0.5 of any wall's centre on both axes, measured as the larger of the two axis distances. For the map-defence side, I want a wave test that seeds 1 and finds the single `BoatWave`. It should check that the goblins come ashore just outside the boat's 4 × 4 square, between 0.01 and 1.5 beyond its edge. That pins down "beside its own boat" rather than merely "on land".

Other fixtures need to move with this. The city's starting buildings now sit at different coordinates, so the taps in the other test files change. Here, the mage tower tap in `TwoSpellsAreCastWithManaAndEachCastCostsMore` moves to -0.5 3.5. The battle seeds the existing tests depend on probably no longer produce the layouts their comments describe, so I'll re-pick them. The wall-jump test needs a map where the goblin camp is again behind walls at x 7.5, which is seed 40. The loot and victory tests need a map that still has a `StoreGold` and a winnable fight, which is seed 17. I'll keep the seed comments accurate for whatever maps they now produce.

Every new battle test should end with `NoErrors()`, so that a fix which just hides units, or throws when no open node is found, does not pass unnoticed.